Clicking a disabled text field still puts it into edit mode and moves its cursor, and a click on a field being edited can end up dropping its focus. Disabled fields should ignore clicks, and edited fields should stay focused. Also, text already longer than the maximum length keeps growing when keys are typed, and it should not.

Right now OnMouseDown calls Focus(true) when the field is unfocused but ignores what happens. It then always converts the mouse position to the field's plane and goes on to position the cursor, so a disabled field gets edited anyway. I'm making Focus report whether it took the focus, which means its callers elsewhere probably need a look. OnMouseDown returns early when the field was unfocused and refuses the focus. When the click is accepted, it sets a flag so the field keeps its focus. Whatever clears focus on outside clicks still has to read and reset that flag.

AddCharacter compares _text.Length != _maxLength. Text that is already longer than _maxLength slips past that check and keeps growing, for example when it is set in code or the limit is lowered. A < comparison closes that gap. Tests should cover three cases: a click on a disabled field leaves it unfocused with the cursor unchanged, a click on an enabled field focuses it and keeps the focus, and typing at or above the limit changes nothing.